After the player has eaten 20 or more chikuwa, thrown chikuwa and hammers still use the 10–19 tier: the same spawn height and the same heavier mass. The third tier for 20+ eaten is never used. Throws at that count should follow the 20+ tier so that late-game difficulty changes as intended. The 0 and 10–19 behaviour should stay exactly as it is.

In ChikuwaFire, every tier decision is an if/else-if chain that tests `EatChikuwa.ChikuwaEatCount > 9` before `> 19`. Any count above 19 also satisfies the first test, so the `> 19` branches are dead code. At 20 eaten, a hammer spawns at the 10–19 height with mass 2, and a chikuwa spawns 0.6 lower with mass 1.5. The smallest fix is to give the first condition an upper bound, `> 9 && <= 19`, in all four places: the hammer position, the hammer mass, the chikuwa position and the chikuwa mass. Reordering the chains to test `> 19` first would also work. Bounding the range keeps each branch readable on its own and leaves the chain's shape alone. If I miss one of the four, position and mass disagree, so all four need the change.

The existing test only covers counts 0 and 12, which is why this went unnoticed. I'm adding 20 and asserting that both objects launch at y 1.4 with mass 1. I'm keeping the 0 and 12 expectations unchanged as a guard. I'm also running a "step" right after loading, probably so the scene is initialised before the eat contacts are sent.